Several windows derived from the selected-person window (in KPUC and KPZATR) each carry the same copy-pasted body in OtworzOknoDoEdycji, differing only in the work mode. Each copy has to be fixed separately, so they can drift apart. Opening should behave identically everywhere, with only the mode varying.

Today each of these overrides of OtworzOknoDoEdycji does the same thing. It calls WczytanieDanychWybranejOsoby and sets TrybPracyOkna. If the window is already Visible it activates it and returns. Otherwise it sets ShowInTaskbar, enables menuStrip unless ukryjMenu is set, and calls ShowDialog or Show with the calling form as owner. The only difference between windows is the mode: most use Przegladanie, and one uses EDYCJA. Since every override depends on members of the selected-person window base (menuStrip, TrybPracyOkna, the load method), I'm putting one protected helper in a new partial file of OknoWybranaOsobaXKOP. The helper takes the mode as a parameter, and each override becomes a single call.

I'm not changing the base OtworzOknoDoEdycji itself, because its default versions refuse, and windows that don't override it should keep doing that. The order must stay as it is. Data loads and the mode is set even when the window is already visible, so re-opening refreshes the data, and the taskbar and menu flags are only touched on first show. A test should check that a visible window is activated but not shown again, that ukryjMenu disables the menu, and that the window using EDYCJA still opens in edit mode.